Pressing the throttle never starts a vehicle whose engine is off. Throttle is simply zeroed, so the intended auto-start on strong throttle input is dead. Separately, the steering wheel looks wrong when the vehicle is not world-aligned at startup. Throttle past the threshold should start the engine and then drive, and the wheel should rest in its authored pose.

In the throttle handling, the first branch zeroes inputThrottle[0] whenever vehicleActionHandler reports the engine off. The else-if that calls CheckEngineStart only runs when the engine is already on or vehicleActionHandler is null, so auto-start can never fire while the handler reports the engine off. I want to reverse the order. When throttle is beyond ±0.1, I attempt CheckEngineStart and zero the throttle if that returns false. Only after that does the engine-off check zero it. This relies on CheckEngineStart returning whether the engine is now running, which I still need to confirm. If CheckEngineStart returns true but the start completes later rather than within the call, the follow-up IsEngineOn check is skipped and throttle is kept for that frame, which is acceptable. Small inputs with the engine off stay at 0 and do not try a start.

For the wheel, wheelStartRotation is captured from the world-space rotation. The steering code probably treats it as a local base, so any vehicle orientation at init gets baked in. Capturing localRotation fixes that, though I should check every use of wheelStartRotation to confirm it. Tests should cover three cases with the engine off: throttle 0.5 starts the engine and keeps the throttle, throttle 0.05 gives zero with no start attempt, and a failed start gives zero. Another test should check the wheel's rest pose on a rotated vehicle.